On Mono, deleting two course rows in a row from the course window's navigator does not remove the first two rows. The second delete hits the wrong record. Two deletes in a row should remove the first two courses, as they do on .NET.

When the navigator's delete button is pressed, the binding source removes the current row. On Mono, the grid then marks the row that moves into the deleted row's place, but the binding source's position is left one row further on. .NET keeps both on that row. So on Mono a second click deletes the row after the one the user sees selected. The form already has Mono workarounds that set source.Position from the grid, such as the mouse-hit handler. I'll add one more handler on navigator.DeleteItem.Click that sets source.Position to grid.CurrentRow.Index when CurrentRow is not null. The null check covers deleting the last remaining row. The grid's current row is what the user sees, so I trust it over the source.

The test inserts Algebra, Biology, Chemistry and Drawing, clicks delete twice from the start, and saves. It then checks that exactly two rows remain and that both are Chemistry and Drawing.